Once a match kicks off, the game has no restarts. A ball rolled over a touchline or goal line is never called out. Nobody takes a throw-in, corner or goal kick, and free kicks and penalties never follow a foul. The computer's players also never go in for a tackle on the ball carrier.

Play should stop when the ball crosses a line. The right side should get a throw-in, corner or goal kick by the usual rules, and fouls should lead to free kicks and penalties. A pad or the computer should be able to take each restart, and play should then resume normally.

In mode 5 the match loop now only checks the clock. Once 45 minutes pass it moves to 13 or 14 and falls through to the shared break. Nothing compares the ball's position with the lines, and nothing calls ballStuff.checkEnemyHack or checkPlayerHack. So the ball can leave the pitch, and the computer never tackles. The mode-entry switch handles kick-off and the half-time whistles, and nothing else. The per-frame player update re-picks a side's current player whenever it has none or is flagged, and always runs ballStuff.updatePlayer and updateEnemyPlayer, except during mode 3. A set piece built on top of that would be undone straight away: the taker would be swapped for someone else and steered off the spot.

The plan is to use the mode numbers as stages: 6/7 for the throw-in, 10/11 for the corner, 15–17 for the foul and free kick, 18/19 for goal kicks and 20–22 for the penalty. In mode 5, after the time check, I add a break so that the out-of-play test cannot overwrite 13/14. The hack checks run only when the computer controls the defending side and the other side holds the ball. After that I test the ball's centre against x 29/919 and y 50/1126. A touchline crossing gives the throw-in to the side opposite hitPlayerTeamForThrowOrCorner. On a goal line, playingShootingNorth decides whose end it is: the attackers get a corner if the defenders touched it last, and the defenders get a goal kick otherwise.

Mode entry places the ball. For a throw-in it sits at the line, with y clamped to 60..1100 and x at throwInX+4, so 33 on the left. For a corner it goes on the spot at y 56 or 1106. A free kick goes at hackedX/hackedY, and a penalty at 469 and 148 or 1016. I expect the foul code to set those values along with penaltyNorth. A goal kick hands the ball to the keeper by setting his got-count to 120, and mode 18/19 waits until both counts reach zero. That depends on the comment that the keeper's own code throws at 60, so I need to confirm that. The taker is the side's player nearest the spot. I reassert him every frame, as current player and as the first pad's player, beside the ball, and attached to it during 7, 11 and 17. That is simpler than trying to freeze targets through the steering code.

Other things have to change with this. Automatic re-selection is skipped for modes 15–22. I would like to skip it for 6–11 as well, but holdTaker already reasserts the taker each frame in 7 and 11, so that works. Steering is suspended for 6–11 and 20–22. During mode 7 the taker is drawn with the side's throw-in texture. A pad takes the kick with A, or B for a shot, through onTouch, which still needs a look. The computer takes it after modeDelay 90: it shoots from a free kick within 300 of goal, crosses a corner to the box, and otherwise looks for the nearest team-mate, using throwInX/Y as the search origin. Once the ball is free with power, play goes back to mode 5, with the forced grid and ballOutOfPlay cleared.

Edge cases matter here. A pad in the penalty maps destX across ±50 of the goal width. The computer picks a random spot in that range. justTakenPenalty is set so the keepers know. A ball that goes out at the same moment as full time must still end the half, which the new break handles. If a side has no pad, the pad list check keeps the update from indexing an empty list.

Tests should start a friendly and let the match reach play. A throw-in off the home side should go to the computer: mode 6, then 7, ball x 33, the enemy throw-in texture, and back to 5 with power. The reverse case should let pad 0 hold the ball until A. A ball going out north off the computer's defender should give the pad a corner at y 56, and the mirror cases should give goal kicks.